A4 sheet printing through FrmA4PrintSetup has no test that prints real data-bound records with the shipped A4 format and then checks that the print status is recorded. The sheet tests need to reuse the bound-card setup and the status query from the records tests.

Right now PrintingRecordsTests keeps its status query, Status, private. That query returns emp_id, pstatus and pdate for each employee. BoundCard is private too. It always calls DataTests.Import with print status on, then binds a text field on the front to first_name. PrintingSheetTests is being rewritten to print the bound record into a cell of the shipped A4 format and then assert the employee rows. Only the tests in PrintingRecordsTests can reach these helpers, so the sheet tests cannot.

I'll make Status and BoundCard internal so the other test class in the same namespace can use them. I'd rather not copy them, because two copies could drift apart. BoundCard gets a printStatus parameter that defaults to true and is passed through to DataTests.Import. Existing callers keep the same behaviour, and a caller can still ask for an import without print status. The sheet test should pin down three things: the PDF page reads "Anna", the column and row counts are 1 and 4, and the status rows match.